When the acoustic instrument sends back a reply that cannot be interpreted, the SonoLabAcousticException we throw is classified differently depending on which part of the acoustic manager handled it. In this file it says the command was incorrect and the reply data was corrupted, while sibling classes use format, protocol or internal-error codes. Callers that branch on AcousticCommError or AcousticControllerException cannot reliably tell that the instrument answered with something unparseable. Every reply-interpretation failure across the acoustic manager should carry one consistent pair of error codes meaning the instrument's reply was malformed.

Each command method in this class follows the same pattern. It sends a request, interprets what comes back into `rc`, and on failure catches the exception, logs `msg` through `_logger.Error`, and rethrows it wrapped in a SonoLabAcousticException with the original as the inner exception. That wrapper is tagged with AcousticCommError = CommError.ReplyDataCorrupted and AcousticControllerException = AcousticExceptionType.IncorrectCommand. The same block appears in every command method of the file, eighteen times.

The trouble is the classification, not the control flow. IncorrectCommand tells a caller that we sent something wrong, but this catch sits around handling the reply, so the fault is in what came back. ReplyDataCorrupted is closer, but the neighbouring classes describe the same situation as FormatError with ReturnedUnexpectedValue, ProtocolError with InvalidResponse, and InvalidResultRead with InternalError. Anything upstream that switches on these enums to choose between retrying, resetting the board, or reporting a user error gets a different answer depending on which class threw. I want one pair to mean "the instrument's reply could not be interpreted": CommError.InvalidReply and AcousticExceptionType.InstrumentReplyFormatError. The sibling classes that handle board and instrument replies get the same pair.

I considered leaving this file alone and mapping the old values to the new meaning wherever the exception is consumed. That spreads knowledge of every historical code combination into each consumer, and it keeps IncorrectCommand attached to failures it does not describe. Setting the right values at the point of throw is simpler and keeps the meaning local. I also considered pulling the catch block into a shared helper. But every method carries its own `msg` and its own typed `rc`, and the enum swap is the only thing I need to fix now. I keep the blocks as they are and change only the two property values, so the message text, the logging call, inner-exception chaining and the `return rc` path stay exactly as they were.

Before doing this I need to check where ReplyDataCorrupted, IncorrectCommand and the other retired combinations are still read. Error-to-text tables, retry policies, UI mapping or tests may match on them, and after this work some of those branches will never fire for reply failures. If InvalidReply and InstrumentReplyFormatError do not yet exist in the common enums, they must be added there. Any mapping that converts these codes to user-facing text or a recovery action needs entries for them. Whether the old enum members can eventually be removed depends on remaining uses, which I still need to look at. I should not delete them here.

One subtlety is what the surrounding catch actually intercepts. If it is broad, a transport failure raised inside the try could also end up labelled as a reply-format error. That was already true under the old labels, so this work does not change it, but it is worth confirming that timeouts and socket errors are caught and classified before they reach this block.

For tests, I want a fake transport to return a malformed reply for a representative command in each method family. The test should assert that the thrown SonoLabAcousticException has AcousticCommError equal to InvalidReply and AcousticControllerException equal to InstrumentReplyFormatError. It should also check that the inner exception is the original parse failure and that the error was logged once. A well-formed reply should still return the parsed value unchanged. A test across the sibling classes should check that they produce the same pair, so the consistency does not drift again.